The method that installs the injection script block on a SharePoint site builds its JavaScript in a local variable that is literally named `var`. That is legal C# because `var` is a contextual keyword, but it reads badly, especially since the content itself starts with the JavaScript keyword `var`. It also trips up reviewers and some tooling. Rename the local to something descriptive so the method is easier to read and maintain. The generated script and what gets registered on the site must stay exactly the same.

Right now the method declares a local named `var` and assigns it the string `var {JavascriptVariableName} = ` followed by the serialized `variables`, a semicolon and a newline. It then appends the contents of `~/Base/Scriptloader.js`. If `clientSideFeatureTogglesKVPs` has entries, it appends a `meldeviaClientSideFeatureToggles` assignment. Last comes the `meldeviaInject(...)` call. The local is passed to `AddOrUpdateCustomActionScriptBlock` with "ScriptLink", ACTIONNAME and 100. All of this compiles, because `var` is only a keyword when used as a type. But lines like `var var = $"var ..."` and `var += ...` are hard to read and easy to misread.

I'll rename it to `script`, which describes what it holds. I'm not tempted to turn this into a StringBuilder or otherwise restructure the concatenation. The goal is readability only, and keeping every appended piece in the same order is the simplest way to guarantee the output doesn't change. `@var` would also compile but solves nothing. Every use has to move together: the declaration, the Scriptloader append, the feature-toggle append, the `meldeviaInject` append, and the argument to `AddOrUpdateCustomActionScriptBlock`. If one use is missed, the build fails on an undefined name or a type-name clash, so the compiler catches it. Nothing outside this method refers to the local, so no other file changes.

A test, if one exists around this method, should pin down that the string registered for ACTIONNAME stays byte-for-byte the same. That means the variables prefix, the loader contents, the toggles line when toggles exist and its absence when they don't, and the inject call.